The export and import tests each build their own temporary working folder with the same two lines: a unique path under the system temp directory, then creating it. This duplication makes the tests harder to read and means any change to where test output goes has to be made in several places. The folder setup should live in one spot, without changing test behaviour.

Right now SiteIsExportedIntoFolder and SiteIsImportedFromExportedPackage both combine Path.GetTempPath() with "SPGroupTools.Tests" and a Guid formatted with "N", then call Directory.CreateDirectory on the result. The code is identical in both, and any future test that needs a scratch folder would probably copy it again. I'll pull it into a small private static helper next to the existing private static helpers, such as the port helper and Group. The helper returns the created path, and each test calls it in place of the two lines. I'm keeping it a plain static method rather than moving the setup into the constructor or a fixture. Only some tests need a folder, and creating one per test instance would leave empty directories behind for tests that never use them.

Behaviour has to stay exactly the same. The path stays the same shape, with a fresh Guid on every call so tests running in parallel don't collide, and the directory exists before TryExportWeb writes into it. The assertions stay as they are. Whatever cleanup the tests already do, if any, still needs a look, but that is not part of this change. No new test is needed. The two existing tests still passing, and still finding TeamSite.cmp in the folder, is enough to show the helper is equivalent.